The service cannot be configured to talk to a machine through a Ctrl2Mqtt client. Setting that client type today makes the service log "not supported" and shut down. Separately, a notification arriving while subscriptions change can fail or publish to the wrong identifiers.

The client selection switches on `_machineOptions.ClientType`. Any name it does not match falls to the default branch, which logs an error and shuts down. To support the new client, I add a "Ctrl2Mqtt" case. It builds the client from `_machineOptions.MachineIp` and a `Ctrl2MqttOptions` entry under `ClientSpecificOptions`. That options class and the client type still have to exist, and the settings binding probably needs the new section as well.

In the publish path, the identifier list for `machineResult.NodeId` is only fetched under the lock on `_subscribedMachineIds`. The loop then walks that same live list without the lock. A concurrent Subscribe or Unsubscribe can change it mid-iteration and throw. I copy it with `ToList()` while holding the lock instead of holding the lock through publishing, so slow publishes don't block subscription changes. A test should change subscriptions while notifications fire and expect no exception.